The private helper behind DoAction and RedoAction takes a delegate that its body never calls. Callers pass a Do or Redo lambda that has no effect. That misleads anyone reading how redo is carried out. The signature should only take what the helper uses.

DoAction passes `a => a.Do()` to Run, and RedoAction passes `a => a.Redo()`. Run's signature accepts these as `Func<UndoableAction, bool> run`. Its body does not change here, though, and it still compiles once the parameter is gone, so nothing in it refers to `run`. The lambdas are dead arguments. They suggest that redo goes through the passed lambda, which is not what the code does. What Run actually does for the two callers depends on its own body and on the `first` flag, which both callers keep passing as true and false. I need to check separately that the body handles Do versus Redo correctly.

I am dropping the delegate rather than starting to use it. Rewiring the body to call it would change runtime behaviour, while this step only makes the signature honest. Both call sites change together, and no other file calls the private Run. A test should confirm that DoAction and RedoAction behave the same as before: the undo and redo stacks, the rollback on failure, and the return values.